Merging a change set into a DataTable means calling a static helper and passing the target table as an argument. Callers want to invoke the merge directly on the target table, as in src.MergeTable(changes). That reads more naturally, and the return value, the key handling and the behaviour should stay the same.

There are two internal static MergeTable overloads. The first takes src and changes, looks up src.TableName in TableInfo to find a DBTableInfo, and probably forwards to the second. The second takes an explicit primaryKey and DontCountFields. It returns the count of active records, leaving out rows that were only marked IsDeleted and no-op rows. A null key falls back to DefaultPrimaryKey, and an empty key merges nothing. I want both to work as extension methods on DataTable, so I only mark the first parameter with this on each. The bodies stay as they are, and existing calls in the form Class.MergeTable(a, b) still compile.

This only works if the containing class is static and non-generic. I need to check that, and make the class static if it isn't. I also need to check whether any other MergeTable extension on DataTable in scope would make calls ambiguous. Call sites elsewhere can then switch to the instance-style form. A test should show that src.MergeTable(changes) gives the same count as the static call, and that passing an empty key still merges nothing.